Several command branches still use the old calling forms for two APIs. They pass a tab type and a text straight to `transition.SetUpperTabType`, and they build skidbladnir messages with `MSG.GetSentenceCat`. The rest of the codebase is moving to a single message lookup and to tab objects resolved through the graph's upper-tab manager. These branches should use the same conventions, so the old overloads can be retired without breaking the monitor, devirt or sectors transitions or the not-materialized message.

Right now three else-branches call `transition.SetUpperTabType` with a type and a string; one passes `UpperTabType.monitor` with "\n". The other two pass `UpperTabType.devirt` with ", degats reçus: " and `UpperTabType.sectors` with "meduse". Each call is followed by `transition.Execution(...)`. `SetUpperTabType` is moving to take a tab object rather than a type plus a string. So in each branch I resolve the tab through `transition.graph.upperTabManager.GetTabByType(...)`, passing the same type and string, and hand the result in. I keep the arguments identical and don't reinterpret the strings, so the tab chosen should match today's. I also leave the `Execution` flags alone: `(false, true)` for monitor, `(true, true)` for the other two. What still needs a look is what `GetTabByType` returns when there is no match. If it can return null, `SetUpperTabType` needs to handle that.

Separately, the branch guarded by `!VarG.skidbladnir.IsMater()` builds its message with `MSG.GetSentenceCat`. Sibling files are converging from GetTemplate, GetSentenceTemplate, GetHomologedText and GetWordPronoun onto `MSG.GetSentence`, so I switch this one too. The `.Replace("plumeleteer", ...)` and the `return true` stay as they are. Any remaining callers of the old APIs elsewhere probably need the same treatment. A test should pin down that each transition still selects the same upper tab. It should also check that the non-materialized message still substitutes the translated skidbladnir name.